The generated folder class in the Schema.Interface.Generated namespace no longer lines up with the interfaces it overrides. Several override signatures and one local variable still point at the interfaces under SPF.Server.Schema.Model and the older SPF.Server.Schema.Interface names: IObject, IRel, ISPFConfigurationItem and ISPFDomain. Those interfaces are now referenced from Schema.Interface.Generated, so the overrides can no longer be matched to the members they are meant to override. The class should build cleanly against the current schema interfaces. Its forwarding behaviour and the parent-folder lookup must stay exactly as they are.

This class is a layer of forwarders. Each Overrides member fetches the "IObject" layer through MyNext, casts it with DirectCast to IObject, and calls the same member with the same arguments. The casts already use the short name IObject, and inside Schema.Interface.Generated that probably resolves to the generated interface. The signatures still spell out SPF.Server.Schema.Model.IObject for the Copy overloads, SetUIDOnCopy, GetRelDefsForDragDrop, ResolveConflicts, CompareObjectToParentConfig and both ChangeClassDefinition overloads. GetConfig and the two GetEdgeDefsForRealizedInterfaces members use SPF.Server.Schema.Interface.ISPFConfigurationItem, and GetDomain returns SPF.Server.Schema.Interface.ISPFDomain.

The cause is a type mismatch. An override in Visual Basic must match the base member's parameter and return types exactly. If the base now declares those members with the Generated interfaces, every one of these signatures fails to match. The same applies to the local in the parent-folder lookup. It reads GetEnd2Relationships.GetRel("MMSFolderSubFolder", pblnCacheOnly) into a variable typed as SPF.Server.Schema.Model.IRel, and that variable needs the Generated IRel instead. The sibling files in this namespace are being brought into line too: DebuggerStepThrough lost its Diagnostics prefix, IMMSReport members are implemented by short name, and the product-document properties take MMS names. This class is part of the same cleanup.

I will write the new types fully qualified as SPF.Server.Schema.Interface.Generated.IObject and so on, rather than dropping to short names. Every other type in these signatures is already fully qualified: IObjectDictionary, IContainer, CompareObjectsResult, the CompareObjsToHigherConfig.Mode enum. Keeping that style makes the edit a pure rename of the namespace part. It also avoids relying on how short names resolve in a file that has both Model and Generated in play. An Imports alias is another option, but it would make this file differ from how its neighbours are written.

Only the interface types move. GetRelDefsForDragDropArgs, StructuredObjectCollection and CompareObjectsResult stay under SPF.Server.Schema.Model, because they are classes that have not moved, and the collection types stay under Collections. The ByRef modifiers on pobjGRDDArgs, phshprocessedObjects and pobjResult stay, because they are part of the override signature. Nothing in the bodies changes. In particular, the parent-folder lookup keeps reading End2 relationships. The comment there explains that this folder is End2 and its parent is End1, so swapping the ends would return children instead of the parent. The Copy and ChangeClassDefinition overloads remain independent forwards, with no overload calling another in this class.

Other code still needs a look. I need to confirm that the base class declares these members with exactly the Generated types. I also need to check for any other members in this file, outside the parts I am editing, that still name Model.IObject, Model.IRel or the old Interface types. If callers elsewhere hold the results of Copy or GetConfig in variables typed with the old Model interfaces, they need checking as well.

A test should first pin down that the class compiles and that each member is accepted as an override. It should check that the parent-folder lookup still returns the End1 folder of the MMSFolderSubFolder relationship, taken through its IMMSFolder interface, and not a child. It should also check that a Copy call and GetEdgeDefsForRealizedInterfacesForRole on an instance reach the next layer unchanged, including when the configuration argument is Nothing.